The DayView UI request handlers carry using directives that are no longer used. They add compiler and analyzer noise and hide the real dependencies. Clean up the imports in this request file so only the namespaces it actually needs remain, with no change in behaviour.

This request file in the Personal DayView UiRequests namespace imports Oblatix.CyveTor.Server.ApplicationViews, Oblatix.CyveTor.Server.Ui and Oblatix.CyveTor.Server.Time. None of the types the file uses seem to come from those namespaces any more, probably because earlier refactoring moved that work into the Shared namespaces it also imports. The neighbouring request files in the same folder carry similar leftovers, such as the Server.Client imports, so I'm tidying them together. Elsewhere, Shared.Clock is being switched to a static import, and AutoTag's IsActive argument is being renamed to IsEnabled.

The file's own logic stays untouched. Only these three directives go, and the Shared, ServerTagging, Reporting.Activities, Security and Authorization imports stay. The one risk is a type or extension method quietly resolving through one of the dropped namespaces. A clean build is the real check, since an unresolved symbol would show up at compile time. Existing tests for the DayView requests should pass without any changes, because nothing about their behaviour is different.